The wall object exposes its per-stage settings through a one-letter member `S`, and its groundwater data through `c`. These names say nothing about what they hold. Code such as `Walls(0).S(si)` is hard to read and hard to search for. We want clear, descriptive names: the stage collection should be reachable as `Stages` everywhere it is used, and groundwater as `GroundWater`. Every caller, including the project export code, the importer, the summary table builder and the helical wizard, should use the new names. Behaviour should stay exactly the same.

In this export module, stage data is read through `Walls(n).S(index)` in two places. `ExportStagesToModel` loops `si` from 0 to the smaller of `GetNumberOfStages` and `MaxNumberOfStages`, pulls each `StageSettings` from `Walls(0).S(si)`, and creates a stage from its name. The surface-section export reads `LeftSurface` and `RightSurface` from `Walls(0).S(staindex)`, and, when `UseRightWall` is set, reads `RightSurface` from `Walls(1).S(staindex)`. The logic is fine. The problem is the name: `S` is opaque, and the wall member is being renamed to `Stages` across the project, so every call site has to follow.

This is a pure rename. Other options would be a forwarding alias property or keeping `S` marked obsolete. Either would leave two names for the same collection, which defeats the point of cleaning up. Because the member is probably declared on the wall type and reached directly, a straight rename of each call site is the simplest route, and the compiler will flag any site that gets missed. I am changing only the member access. Loop bounds, the `Math.Min` upper limit, the cap and positioning flags, and the right-wall branch all stay exactly as they are.

Other files use the same member: the summary table builder, the helical wizard and the legacy importer. They need the same treatment, and the summary builder also moves from `c` to `GroundWater`. I should search the whole solution for `.S(` and `.S.` on wall objects, including `RemoveAt` calls, so that nothing is left on the old name. I should also check whether the stage list is serialized by member name, because a rename could then affect saved project files. That still needs a look.

Since behaviour must not change, a test should export a known multi-stage legacy section, with and without `UseRightWall`, and confirm two things. First, the stage tags and names match. Second, the left and right surface vertices in each `SurfaceSectionDx` are identical to those produced before the rename.